The chart control's view exposes its child controls under a mix of naming styles. Some members are lower camel case, some are descriptive names like the cursor time and value labels, and the graph surface goes by different names in different places. The controller code that positions the cursor labels, sizes the toolbar combo boxes and checks the arithmetic-signals button has to match the consistent naming the view is moving to, so that the project builds against one coherent set of names. Nothing visible should change: cursor labels, toolbar sizing and button checks must behave exactly as before.

This part of the controller lays out the two pairs of cursor labels. It gives them the view's font. It hides the left pair when GetLeftCursorX() is below 0 and the right pair when GetRightCursorX() is at or past GraphPanel.Width. Otherwise it fills in their text and stacks the second label under the first using the first one's Bottom. The left pair is placed 10 px left of the cursor, aligned on the wider label and clamped to 0. The right pair goes 10 px right of the cursor if the margin allows, otherwise 10 px left of it if it fits between the cursors, and otherwise back to the right. Further down, a handler returns early when the arithmetic-signals toolbar button is disabled.

The need is naming, not behaviour. The view members this code uses are LeftCursorTimeLabel, LeftCursorValueLabel, their right-hand twins and ArithmeticSignalsButton. The sibling controller files use comboLineStyle, comboSignal, chartControl, ToolBar and GraphCtrl. The view is settling on one scheme: LabelLeftCursor and LabelLeftCursor2, LabelRightCursor and LabelRightCursor2, ToolboxButtonArithmeticSignals, ComboLineStyle, ComboSignal, ComboLineWidth, PanelToolbox, and ChartCtrl for the graph surface. Every reference here has to follow, or the build breaks.

I'm doing a straight rename rather than keeping the old names as forwarding properties on the view. Aliases would leave two names for each control, and the confusion is exactly the problem. The numbered label names are also more honest than "time" and "value". The second label is filled with FormatCursorTime output followed by the selected signal's cursor value, so calling it only the value label was misleading.

The risk is swapping a pair. The old time label must become the unnumbered LabelLeftCursor or LabelRightCursor, and the old value label must become the "2" variant. Otherwise the stacking via Top = first.Bottom and the shared Left assignment would flip, and the labels would render in reverse order. I'll map each occurrence carefully and change nothing else. That includes the hide conditions (x < 0 on the left, >= panel width on the right), the -10 and +10 offsets, the 20 px padding in the right-hand fit tests, the clamp to 0, and the reset of BackColor to Transparent and BorderStyle to None. The comments still describe the behaviour correctly and need no edits.

The same rename has to reach the other controller files. That covers the line-style and line-width population and selection handlers, the combo auto-sizing that measures with the toolbar panel's font, the code that adds signals to the signal combo, and the cursor-strip painting and mouse handling that now map the pointer through ChartCtrl. The view class and its designer file also need a look. The members must actually exist under the new names, and event wiring that refers to them has to be updated too. I'll search the project for any leftover old identifier, including in comments such as the one that still says GraphCtrl coordinates.

Testing is mostly about the build succeeding and the behaviour staying the same. A layout test should pin the documented left case: GraphLeft 40, cursor x 100 and label width 80 should give Left 50 for both left labels. It should also cover the clamp to 0 when that result goes negative. For the right pair, tests should cover all three placement branches and check that the second label's Left always equals the first's. One more test should confirm the arithmetic-signals handler still returns early when ToolboxButtonArithmeticSignals is disabled.